In the gacha shop popup, the two toggle handlers still register their click sound using the `EffectSoundType.Click` enum member. They should pass the plain sound id that `InsertSoundEvent` expects, so the popup builds cleanly. Switching tabs must still play the same click sound.

When a toggle turns on, `PopupGachaShopControl` activates the matching display and then calls `InsertSoundEvent` on the toggle's Transform. It does this in two places: the Display2 bottom tabs, where it also starts `CreateDisplay2Bottom` and records `_selectedToggle`, and the top-level display toggles. Both calls pass `EffectSoundType.Click`. `InsertSoundEvent` probably takes an integer sound id, and the enum is probably not usable here. Another popup touched in the same pass gets similar call-style cleanups, such as dropping the `toClick:` named argument.

I could write `(int)EffectSoundType.Click`, but that still depends on the enum type, so I pass the id `1` directly. Before I do, I need to confirm that `1` is the click sound's id. Any other `InsertSoundEvent` call sites in this class still need a look. The branches that turn a toggle off stay untouched. A test should check that turning on each Display2 bottom tab and each top-level display toggle still plays the click sound.